In the Dial spin handler, the code that sets up the final rotation declares `rotNum` and `endRotnum` as zero and then overwrites them a line or two later. It is noisy and hides what the values mean. Tidy it so each value is set where it is declared, with spin behaviour unchanged.

When `_isPause` is true, the handler hides `close`, clears `_isPause`, and then declares `rotNum` and `endRotnum` as 0. Right after, it assigns `rotNum` from `GetGift()` and `endRotnum` from `_cyclesNum * 360 + rotNum * 60`. The zero values are never read, so those separate declarations add nothing. I will merge each declaration with its assignment. The order stays the same: `GetGift()` runs once, before the end angle is computed. The comment about slot 3 and FastBeyond360 still describes the code correctly, so I leave it as it is.

I am not going to move the arithmetic into a helper or change the check `_dial.transform.rotation.z != 0`, even though it compares a quaternion component. That would change behaviour, and this pass is only meant to tidy up. Nothing else needs to change, because both variables are local. A test, if one is added, should check that for a given `GetGift()` result and `_cyclesNum` the end angle comes out the same as before. For example, slot 3 with 10 cycles should give 3780.